At a table, the POS has a table timer that shows when an order is seated at a table, but it has no ready text giving how long the bill has been open. Staff need a compact chip with the elapsed time in hours and minutes, such as "⏱ 1:05". That lets them see at a glance which tables have been sitting longest.

PosTicketBlocks already decides when the table timer shows: TableTimerOn is true only in PosServiceMode.Table with a table set on the ticket. TableIdleMinutes reads an idle threshold from the appearance JSON. What is still missing is the label itself. The timer value is a DravaTra.Icons.PosBillTimer carrying Minutes, so I want a small pure helper, TableTimerLabel, that turns it into "⏱ h:mm". Keeping it next to the other ticket-block helpers lets the view stay thin, and the format can be tested without UI.

I split the value with integer division and modulo by 60. I pad the minutes to two digits with "00" and format both parts with CultureInfo.InvariantCulture, so locale digits or separators never leak in. Hours are not padded and have no cap, so a bill open past a day shows something like "25:00". Negative minutes would look odd, but I assume the timer never produces them; that is worth a check. Tests should pin down 0 → "⏱ 0:00", 65 → "⏱ 1:05", 600 → "⏱ 10:00", and the same output under a non-invariant current culture.